Program-type checks are inconsistent across the code. The running product (EasyClimate, easyKool, easyHeat, easyEmission and others) needs to be identified once, from the executable, and then used everywhere under product names. That covers database lookup, report templates and settings. EasyClimate in particular must find the database registered for it, and an unrelated product must not.

In the ModelMDB registry lookup, a switch on programType chooses the registry key pair: the plain Software\Obbera path and the Wow6432Node path. Today the cases use the older generic names Emission, Heating, Refrigeration and Climate. The ProgramType enum in Obbera.Base is now defined by product name (EasyEmission, EasyHeat, EasyKool, EasyClimate, EnergyMonitor and many more), so those old names no longer exist. I only rename the case labels. The registry subkeys themselves, easyEmission, easyheat, easyKool and EasyClimate, stay exactly as they are, so existing installations keep resolving. The EnergyMonitor case already matches the enum and is left alone. Keeping this as a switch rather than a lookup table is deliberate: it keeps the edit small.

The other uses need the same rename. The report code compares against ProgramType.Climate and becomes EasyClimate. Any remaining references to Emission, Heating, Refrigeration or Climate elsewhere in the project probably need a look. A test should show that DBGetDirectoryName(EasyClimate) returns the folder of the Database value under Software\Obbera\EasyClimate, and that a type with no case, such as EasyZone, gives null.